The test for refusing a transfer with no date, or to the employee's own unit, only checks the server-side refusal. It should also prove the add-transfer page blocks both cases in the browser before posting. This way, losing the client-side guard gets caught.

Right now T25_a_transfer_without_its_date_or_to_the_same_unit_is_refused calls Transfer twice for TR003 with unit 105, once with no date and once with a date. It asserts that the procedure's messages come back and that TA_Tbl_EmployeeTransfer has no rows for TR003. That covers the procedure, but not the page script that is supposed to stop the save before it posts. I want the test to load Add, then post back with __EVENTTARGET set to the employee-id textbox and TR003 entered. That should make the page fill in the employee's current unit.

On the rendered page I'll assert three things: the save button calls "return checkTransfer();", the script alerts when TextBox9 is empty, and it compares hdndepart against '105'. The last check also pins that the postback wrote the picked employee's unit into the page script. The existing server-side assertions and the row-count check stay after these.